Some names and forms in the server code are hard to read. A loop variable called "user" actually holds an id, the unset node address is built by parsing a string, and casts add clutter. Clean these up so the code reads clearly, with no change in behaviour.

The node-list code skips any user whose node_ip equals the result of parsing "0.0.0.0" on every pass. It then loops over users_with_nodes with a variable named user, but those entries are ids collected from UserPool.Users[i].id. Each id is cast to int before it indexes Users. Comparing against IPAddress.Any states the intent, which is "no node address set", without parsing a string each time. IPAddress.Any is the IPv4 any-address, so the Equals check should exclude the same users as before. Renaming the variable to user_id matches what the comment already says: Users is indexed by id. The explicit cast probably adds nothing, because a ushort widens to int implicitly.

The same kind of cleanup applies to unclear names elsewhere: loop becomes alt, query becomes userobj, and ip1 becomes ip_first_byte. I need to keep those edits consistent across every use. A test should confirm that the node-list bytes are unchanged, including that users with a 0.0.0.0 node address or port 0 are still left out.